The win result popup has three small defects. Its count-up animation shows an empty label instead of "0" whenever the value is zero. The analytics event reports our own creature damage under the opponent-damage key. The device_stats snapshot timestamp loses sub-second precision because it is stored as a float. Fix all three so the popup displays correctly and the analytics data is trustworthy.

The count-up coroutine formats each frame's value with "{0:#,###}". The '#' placeholders drop a zero entirely, so the label goes blank at zero. Switching to "{0:#,0}" keeps the thousands separator and guarantees at least one digit. In the report dictionary, "c_opp_creature_damage" is filled from _localPlayer.TotalDamages, which is plainly a copy-paste slip. It should read _oppPlayer.TotalDamages. I'll check whether a matching key for our own damage elsewhere in that dictionary is correct.

The snapshot timestamp casts TotalSeconds to float. A Unix time around 1.7e9 keeps only about 7 significant digits in a float, so seconds and sub-seconds are lost. I'll keep it as a double, the same treatment the PvE result popup's spanSeconds is getting. The value goes into a Dictionary<string, object>, so whatever serializes it probably handles a double, but that path still needs a look. Tests should pin three things: a zero value renders as "0", a value like 1234 renders with a separator, and the damage field comes from the opponent.